The screen business and data classes each repeat the same hand-written backing fields and getter/setter blocks for ScrXmlSchema and ScrXmlCaption. I want these properties expressed concisely, with the same public names and behaviour, so the classes are shorter and easier to maintain.

Today this class keeps two private fields, _ScrXmlSchema and _ScrXmlCaption. Each is exposed through a property whose getter returns the field and whose setter stores the value, with no checks or side effects. The same boilerplate is repeated in several other BL and DAL classes, some with only ScrXmlSchema. Nothing in these accessors needs a full property body, so I'm turning each into a VB auto-implemented property and dropping the explicit fields. The alternative of a shared base class holding the two properties would alter the class hierarchy, and some classes carry only the schema property, so that is not worth it.

One edge case: at least one class in SAM_BL reads _ScrXmlCaption directly inside a method. VB names an auto-property's hidden backing field with a leading underscore, so that reference should still compile and read the same value. I should still build to confirm this, and probably search for any other direct field uses. A test should set both properties, read them back, and check that each defaults to Nothing when never set.